Scenario expressions are only half working. Setting a variable does nothing and reading one always gives 0, function calls such as Math.max(1,2) always evaluate to 0, and chains of same-level operators probably group from the wrong side. Scripts need persistent variables, working math calls and correct left-to-right arithmetic. Variables also have to survive save and load.

Right now `setVariable` is an empty body, and `getVariable` handles only the boolean case before falling through to 0. `getMethodValue` simply returns 0. So nothing a script stores is ever remembered, and every method call is dead. I'll keep variables in a public static `Dictionary<string,float>` on the utility class. `setVariable` writes to it, and `getVariable` tries a lookup after the boolean check and still returns 0 for unknown names. It has to be public and static because the save code serialises `ANUtility.variables` with JsonMapper alongside the other state. For method calls, I take the name between the last dot before the opening parenthesis and that parenthesis. I split the text inside the parentheses on commas, skipping empty pieces so that a call with no arguments passes none. Each argument is evaluated with `Calculator(arg, true)`. Then I invoke the named static method on `Math` by reflection and cast the result to float. The comment says this is meant to be ANUtility's own Math class. Its methods therefore need to take and return floats, which still needs a look.

Separately, the two operator-scanning loops go from `min` up to `max`. If they split at the first operator found, "8-3-2" probably becomes 8-(3-2). Scanning from `max-1` down to `min` should split at the rightmost operator and give left associativity. Tests should pin down "8-3-2" = 3, "8/4/2" = 1, a set/get round trip, an unknown variable returning 0, and a zero-argument and a two-argument method call.